Heading.Parse reads its degree text using the machine's current culture. On a locale with a comma decimal separator, text like "12.5" is misread or fails, giving a wrong or zero heading. Parsing should give the same result on every machine, whatever the locale.

Today Heading.Parse calls Double.TryParse with only the string and the out value. That means the current thread culture decides the decimal and group separators. The bool it returns is thrown away, so a failed parse leaves pHeading at 0 and the heading comes out as 0 degrees. The summary comment says this outright. The trouble is that XML text is written in a fixed format. On a machine set to a comma-decimal locale, "12.5" can fail and become 0, or the dot can be taken as a group separator and yield a very different number. That depends on the culture, so it cannot be relied on.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float. Float allows signs, a decimal point and exponents, but no thousands separators, which suits a plain degree value. I keep the fall-back to 0 on failure on purpose. The comment says a failed parse yields 0 degrees, so I keep the behaviour the same. I need to update the doc comment and add the System.Globalization using.

A test should set CurrentCulture to something like de-DE and check that "12.5" parses to 12.5 degrees. It should also check that text that cannot be parsed still gives 0. Any writer that produces this XML probably needs a look too, to confirm it formats numbers with the invariant culture.